Animals following waypoints go wrong on two kinds of segments. An arc whose start is as far left of x 0 as its top is to the right (for example from x -60 to x 180, top at x 60) does not trace a proper arc, because the curve maths breaks down. A segment whose two waypoints share the same X (straight up or down) is also not walked properly. Level designers need both shapes to work: the arc should peak at its set height, and a vertical chain of waypoints should be climbed and descended in straight lines.

The arc coefficients come from solving the parabola through start, apex and end, with the AX terms as the squared X and the BX terms as plain X. Today the solver first removes a: it divides by the difference of the squared X of start and apex. When those squares are equal, as at -60 and 60, the guard leaves the factor at 1. The solve for a then divides by zero anyway, so a, and then c, are not finite. I would rather remove b instead. The factor then becomes the ratio of plain X differences. Since the apex sits halfway along the segment, start and apex X differ unless start and end X are the same. Then a is found from the squared differences, b from the apex equation using the plain X difference, and c as before.

That leaves the vertical segment as the only place where the new divisor is zero. A vertical line cannot be a parabola in X, so it should not be an arc at all. In nextPoint I send a segment to Linear when the start waypoint's Height is 0 or when its X equals the current waypoint's X. The comparison is exact float equality, which matches how designers place waypoints.

Linear mode decides it has reached the end through xNotValid, which is worked out from X. On a vertical segment X is pinned at the destination value, so that test probably cannot tell whether the animal has passed the end. For that case I set xNotValid from Y instead: it is true when the current y falls outside the range between the start and destination Y.

The tests should cover two things. A dog on the -60 to 180 arc of Height 20 should peak at the expected height. A dog on a vertical chain should climb through the middle, even past a waypoint with a Height, reach the top and come back down.